The action-complete event delegate takes an args parameter whose type is never defined in this file, so handlers have no way to tell which document finished or what happened. Subscribers need completion to carry both the document and its action result.

Right now this file declares `ActionCompleteEventHandler`, which takes one args parameter and no sender. Its doc comment says the args carry everything about the finished action. The args type itself is not declared here, so the delegate cannot be used meaningfully. The sibling runner event and the collection, document and property-changed events are getting their own args classes in the same style. Each one is a small immutable class that takes its values through the constructor and exposes get-only properties. I follow that pattern here and do not reach for `System.EventArgs` or a sender/args pair, because the delegate shape is already fixed to a single argument.

The args need two things: the `ActionDocument` the action ran on and an `IActionResult`. That means importing the ActionResults namespace. The runner's args hold only the result, since the runner has no document. This event adds the document, so a handler knows which one finished. Null values are passed through unchecked.

Tests should pin down that the constructor stores the same document and result instances that are later read back.